A fire-type tower bullet deals its effect to the same attacker more than once during a single flight. Each frame it casts several rays forward, from its end, start and middle points, and any unit met by more than one ray, or met again on later frames, is struck again. This stacks damage, or the Timbo's hold, well past what one shot should do. A bullet should strike each attacker it meets exactly once per flight, whichever ray or frame reaches it first. This applies to the Tornado and Timbo bullets too.

Right now ViewFireBullet casts three Physics.RaycastAll rays on layer 10 each frame, from _endPos, _startPos and _middlePos along Vector3.right * _direction. For every hit that carries a View, it takes the model and acts on it. The only guard skips hits with no View. So a penguin lying across two or three of those lines is struck two or three times in one frame, and it is struck again on every later frame while the bullet still overlaps it. ViewTornadoBullet and ViewTimboBullet repeat the same loop pattern, so they share the fault.

I will keep a per-flight set of Views already struck, a HashSet<View> field on the base class, so the subclasses can use it as well. In every hit loop, the skip condition becomes "no View, or Add returned false". A single check then both records the unit and filters repeats across all rays and frames. I prefer this over deduplicating the hits within one frame, because that would still strike the unit again on the next frame. I also prefer it over stopping after the first hit, because a bullet is meant to pass through several attackers. The set has to be cleared where the flight is initialised, next to where _direction, _targetPos and _height are set. Bullet objects may be reused, and a new shot must be able to strike units the previous one struck. Keying on the View reference is enough, since one unit probably has one View.

The test for side towers and the Boxer already checks that the shot leaves its mark on the roof attacker. It should also find the raised event for the struck unit, run about ten more frames, and then assert that exactly one such event exists for that unit.